The Monday Funday and Whoopee Wednesday quest managers exist only as a "Quest Managers" root in the decor scene, so quest progress is tied to that one scene. Quest status should be owned app-wide and updated when a normal level is won or lost.

Right now the decor scene builder creates a root called "Quest Managers" carrying MondayFundayManager and WhoopeeWednesdayManager. It then destroys that root's "activePrefab" child right away. So the managers only live while that scene is loaded. Meanwhile, level completion in LevelRule and level failure in DecorSceneController need to report quest progress wherever they run. Core already adds its other long-lived managers as components on its own GameObject. The consistent move is to put both quest managers there and reach them through Core.Instance, instead of hunting for a scene object.

So I'll add both components in Core next to TournamentManager. I'll drop the "Quest Managers" root and its activePrefab cleanup from the decor scene setup, and trim the comment to match. Otherwise the scene would carry a second, disconnected pair of managers. DecorSceneController still exposes "mondayFunday" and "whoopeeWednesdayController" field names in the child setup. I need to check whether those references now go unassigned or should point at Core's instances. A test should confirm the decor scene has no quest-manager root. It should also confirm that a normal-level win calls UpdateQuestStatus(1) and a normal-level loss calls UpdateQuestStatus(-1) on Core's manager.